The pattern variable for the FileStateMonitor check in the strategy's transfer-group reporting code has the cryptic name `fm`. The same cleanup is happening in other files, which also drop short, hard-to-read local names. I want it renamed to something descriptive so the reporting logic reads clearly, with no change in behaviour.

The reporting block first tests whether `monitor` is a `CoreStructure.FileStateMonitor`. If it is not, it returns. It then requires `_observedRoot`, its `RootNode` and a `RemoteId` value. After that it asks the monitor, through `TryGetTransferGroupId`, for the group id of the repository. The pattern variable is called `fm`, which tells a reader nothing. The same pass over other files is replacing `tData`, `sae` and `instr` with full names. I will use `fileStateMonitor`, which matches the type name and follows the style of `sourceAccessException` and `trackingData`.

This is a pure rename within one scope. Only the declaration in the `is` pattern and the single use in `TryGetTransferGroupId` change. The early returns and the repository id lookup stay as they are. I should check that no other local in the enclosing method already uses `fileStateMonitor`, to avoid a clash. No test change is needed. The existing tests for the skip paths and for the path that reports with a group id should still pass unchanged.